Changes made to a change request's header are only kept when the user clicks Save. If the user edits the category, remarks or expected completion date and then leaves with Clear, they are asked whether to save. Answering yes still leaves CR_MST unchanged, so the edit is lost without any warning. Every route that saves the header should write these three fields the same way. Separately, a newly started change request should keep the reference number that was generated and logged for it. A fallback to another value should not replace it.

Today UpdateDcrData runs the checks, saves custom properties and writes each CR_OBJECTS expected completion date. It validates the category, remarks and expected completion date but never writes them. Only btnSave_Click does that, with its own UPDATE CR_MST after UpdateDcrData returns 1. The Clear route also saves when the user agrees to the prompt, but it probably goes through UpdateDcrData alone and never reaches that extra statement. The same gap seems to show in UpdateDcrData's SQL array. It is sized at two plus the sheet count and filled from index 2, so two slots stay empty and were probably meant for exactly these header writes.

I could copy the CR_MST update into the Clear handler, but then two copies would have to stay in step, and any later save path would repeat the bug. So I am moving the write into UpdateDcrData, after the CR_OBJECTS statements succeed. It will use the category and remarks values that UpdateDcrData has already validated (invType, reviserem). The save button then only saves, updates its buttons and reloads. The SQL array shrinks to the sheet count and starts at index 0. The date keeps its two-step parse, first the local date format and then a general parse, and is written as NULL if neither works. I still need to check that reviserem respects the 128-character limit that the save button used to enforce.

In the new-CR path, the code copies sDcrRefNo into sCR_Ref_No when the generated number comes back blank. That can store a reference that never went into NUMBER_GEN_LOG, so I am removing the fallback. The tests should check two things. First, a newly created CR's CR_REF_NO has exactly one matching NUMBER_GEN_LOG row. Second, after saving and reopening, editing the remarks, marking Save as pending and leaving through Clear with a yes answer leaves the new remarks in CR_MST.